Three defects in the control-flow-graph path filtering make it crash or do nothing. Looking for a matching end point crashes with an index-out-of-range error when the candidate is the last instruction of a path. Storing a node's field value in the context crashes if that node id is already stored. And filtering paths by a directive has no effect, because the filtered result is thrown away. All three need to work correctly.

When a related token is given, the lambda picking `end` from `pointBIndexes` reads `completePath[i + 1]` for every index past `start`. If a point-B instruction is the last element of `completePath`, this indexes out of range. I'll add `i + 1 < completePath.Count` to the predicate so such a candidate is simply skipped. `FirstOrDefault` then still returns 0 when nothing matches, as it does today. The property-in-context code calls `Context.PropertyInContext.Add(cfgNode.Id, ...)`, which throws when the same node is handled a second time. I'll use indexer assignment instead, so the latest value overwrites the old one. A `null` `fieldInfo` still throws, which this fix leaves alone.

The bigger problem is the filtering loop. `FilterPaths` returns a value, and both call sites ignore it, so `paths` never narrows and successive directives never build on each other. I'll reassign `paths` from each call. After the loop, the result has to be stored. When `_pointB` is null it goes in `Context.PathsA`, otherwise in `Context.PathsAB`. That seems to match how the two modes are told apart elsewhere, but I should check it. I also need to confirm that `FilterPaths` returns a filtered collection rather than editing its argument. Tests should cover three things: a point B at the final index with a related token, the same node processed twice, and two directives whose filters combine, with the result in the right context field for each mode.